The module-install tutorial is being retired, but the story script in this file still triggers it and the team-building helper still marks the weapon room as the tutorials' room 1. The wanted result is that nothing here depends on that tutorial or its room tagging.

Right now the story script runs command C 310 tagged ModuleInstallTutorial right after the SideQuest1 entry and the C -2 line. BuildTeam places room prefabs on the block grid, and when a module's RoomType is Settings.ROOM_WEAPON it sets TutorialReferID to 1 and calls UpdateToSelfModuleData. Its comment says the weapon room is the tutorials' room 1. SyncShipModulesAttributesWithDatabase copies catalogue stats onto each module but first saves HealthDamages and TutorialReferID and then restores them. That refer ID probably existed only so a tutorial could point at a specific room. Once the tutorial is gone, keeping the tag or the special case in the sync is dead weight.

I remove the script line, the weapon-room tagging, and that sentence of the comment. The comment still describes the two crew as the tutorials' crew 1 and 2, so that part stays. In the sync, damage is still preserved and the refer ID no longer is. Any remaining users of TutorialReferID elsewhere still need a look. A test should check that the script runs straight from C -2 into AncientRuins1. It should also check that a synced module keeps its HealthDamages after a balance change.